The unit enhance element code is cluttered with casts that add nothing: explicit conversions of lambdas to delegate types, casts of null to specific types, upcasts to Component or UnityEngine.Object just to reach transform or name, and a cast of a list to IEnumerable before copying it. They make the tutorial dialog, slot-numbering and backup-restore logic hard to read and review. I want these spots written in plain, idiomatic C# with the exact same runtime behaviour, so the class is easier to maintain and later changes are easier to follow.

The class already behaves correctly. On open it snapshots enhance.material_ids into backup, unless a stashed _backup_detail_now list exists, which it takes and then clears. It creates the bottom_menu prefab under its own transform, runs a tutorial dialog whose callback highlights the matching material icon, renumbers icons in ResetNumber, and on a cancelled exit restores the slots from backup. The problem is only how this is written. Nearly every expression carries a cast the compiler does not need, so reading the tutorial callback means getting past a cast to UIDialog.OnTapButton and two null arguments cast to the same type.

I plan to strip those casts one by one without touching the logic. The List<long> copy constructor already takes an IEnumerable<long>, so the material_ids argument can be passed as it is. Assigning null to _backup_detail_now needs no type. GameObject inherits name from UnityEngine.Object, so prefab.name works directly. The casts to Component around this, icon and icon1 exist only to reach transform, which those types probably inherit as MonoBehaviours. List<T>.ForEach takes an Action<T>, so the lambdas in ResetNumber and the backup restore convert on their own.

I need to check two places before I trust the compiler to pick the same thing. The first is the UIDialogHolder.DialogCallback constructor. If it has only one constructor, with three UIDialog.OnTapButton parameters, passing a bare lambda and two bare nulls binds the same way. If it has an overload with other delegate or reference parameter types, the plain nulls or the lambda could become ambiguous or pick another overload. I will look at its declarations first and keep a cast only where it is needed to resolve the call. The second is transform. If UIUnitListIcon or UIUnitList declares its own member called transform that hides Component.transform, dropping the upcast would switch which member is used. That matters for the tutorial arrow anchor and for the bottom menu parent. I have to confirm that no such member exists.

I am leaving alone anything that is not a redundant cast. That includes the string concatenation in ResetNumber that boxes num + 1 into an object. That cast does not change the result, but this cleanup is about the conversions around delegates, nulls and components. The once-only use of _backup_detail_now also stays as it is, along with the tutorialMaterialCur index and StepSequence 35. The dialog is still opened with 252 as its last argument.

No other files should need changes, because every public signature stays the same. Callers of the class, including the bottom menu that holds a reference to it through unitList, see nothing new. If the overload check turns up ambiguity, the fix stays inside this file.

For verification, the first bar is that the project compiles with no new ambiguity errors or warnings. After that, a test or a manual run should confirm a few things. Opening the element with a stashed backup uses that list and clears the static. Opening without one copies the current material_ids. Cancelling restores exactly the backed-up slot ids in order. ResetNumber still labels cursored icons starting from 1. In the tutorial, confirming the dialog sets StepSequence to 35 and enables only the icon whose id matches the current tutorial material, with the arrow anchored on that icon's transform.